When several broadcast replies from the same seat arrive close together, the olfactometer can connect to that seat more than once. The duplicate check only recognises a seat after its connection is finished, so replies that come in while it is still connecting slip through. Each seat should be connected exactly once, and any later reply for it should be logged as a duplicate.

Today the reply handler builds a SeatDescriptor from the event and skips it only if Seats already contains it. The connect that follows is awaited, and the seat is probably added to Seats only once that connect succeeds. That leaves a window: a second reply arriving during the await still finds nothing in Seats and starts a second connect. The Contains check also depends on how SeatDescriptor defines equality, which I should confirm still holds for a hash-based set.

I'll keep a HashSet of seats whose connect is still pending, _connecting. Under a lock on Seats, one check covers both sets: a seat counts as known if Seats contains it or if Add on _connecting returns false. Doing both inside the same lock keeps two replies from passing the check together. I remove the seat from _connecting in a finally, again under the lock, so a failed connect lets a later reply try again. A test should deliver two replies for the same seat while the first connect is still pending and check that only one connect starts. A second test should check that after a failed connect, a new reply tries again.